In the import wizard, a product added through the item search shows up in the grid unticked, unlike the loaded rows, so it is silently left out of the import. Also, after rows are deleted with the button, the wizard's readiness is not rechecked. Both should behave like the normal cases.

When a product comes back from the item search, the code adds a new row to sourceTable, calls AcceptChanges and scrolls to the end. Nothing sets its _SelectRow cell, so the row stays unticked. The panel's DataTable, which the test reads after BAdd, probably holds only ticked rows, so the added item never reaches it. I will tick the new row right after it is added. I cannot take the last grid row or reuse the table index, because the grid may be sorted. Instead I find the DataGridViewRow whose DataBoundItem is a DataRowView wrapping newRow. The row was just added and accepted, so it should be bound, and First is fine.

The delete path removes rows from code and calls dataTable.AcceptChanges. The grid's user-deletion event does not fire then, so whatever DataGridView1_UserDeletedRow checks about readiness is skipped. Calling that handler directly with null event args reuses the same check. I still need to confirm it never reads e. The existing sorted add-and-delete test should also assert that "SEGURO" is in the panel's DataTable after BAdd.